Commander lookups by team can only leave out dead or empty commanders. Callers that also want to ignore commanders stored inside a building have to filter the results again themselves, as the AI option builder does. The lookup should be able to exclude stored commanders directly, while existing callers keep getting the same results.

GetForTeam currently filters _adventureState.Commanders by IsAlive (unless includeDead), by TeamId, and by GetIsEmpty (unless includeEmpty). The AI code that builds per-commander options calls it and then chains its own Where on IsStoredInBuilding. That duplicates filtering and is easy to forget elsewhere. I'll add an includeStored parameter that defaults to true. That way every existing caller keeps today's behaviour, stored commanders included. Defaulting it to false would match the other two flags, but it would quietly change results for callers that rely on stored commanders being returned.

The interface signature has to change too, and its summary still mentions only dead and empty commanders. GetForPartnership gets no such flag, so it keeps returning stored commanders. The AI caller then passes includeStored: false and drops its extra Where. A test should check that the default still returns stored commanders and that includeStored: false drops them while the dead and empty rules still apply.